The menu control breaks in two settings. When the site runs at the web root, the page's script reference to resources/Menu.js starts with a double slash and does not load. When the menu sits inside a user control or another naming container, the client script cannot find the menu item divs. Both cases should work, wherever the site or control lives.

The script include is built as "{0}/resources/Menu.js" from Page.Request.ApplicationPath. That path is "/" at the site root, so the result is "//resources/Menu.js". A browser treats that as a protocol-relative reference, not a path, so the menu script never loads. Trimming the trailing '/' gives "/resources/..." at the root and leaves virtual directories such as "/app" unchanged. This is simpler than special-casing "/" or switching to ResolveUrl.

The item divs get their ID from this.ClientID plus "_" and the index. ASP.NET then adds the naming-container prefix again when it renders the div. Once the control is nested, that prefix appears twice, so the div no longer matches the ClientID_index the script expects. Using this.ID should give ClientID_index after rendering, probably because the divs share the control's naming container. I still need to confirm this. The field-mapping admin control has the same div naming and needs the same fix. A test should render a nested menu and check that the div ids are ClientID_index. It should also check that the script src has no leading double slash at the root.